The names in the work-object form are confusing. The handler that saves an output tag address keeps the chosen output array in a local called `Work1InAddressLoacl`. That name is misspelled, says "In" when it holds an output array, and says "1" even though it can hold any of the thirteen objects' arrays. The click handler for the `ms1OnLine` menu item is called `m1OnLine_Click`, which does not match the control it serves. The local names in `nmudNumberWork_ValueChanged` also disagree with their output counterparts. I want the names to say what they hold, with behaviour left exactly as it is.

In the output-address handler, a switch on `nmudNumberWork.Value` writes `fbso.WorkAddressNodeIdSave` into slot `SelectedIndex` of the matching `WorkNOutAddress` array, for cases 1 through 13. It then points a local at that same array. The default branch points it at `Work1OutAddress` without writing anything. After the switch, the handler copies the address into `lvTagOut` and loops over the local to colour `lTagOut`. The first empty entry makes it dark red and ends the loop. Dark green is set only when the index reaches the last one. That local is named `Work1InAddressLoacl`. "Loacl" is a typo, "In" is wrong for an output array, and "1" is misleading because it holds whichever object was chosen. Someone reading the loop could easily think it checks object 1's input addresses.

The sibling handler `nmudNumberWork_ValueChanged` already names its output locals `work_out`, `work_out_type` and `work_out_address`. So I rename this local to `work_out_address` to match, rather than pick a new style such as camelCase. I change every use in the same step: the assignment in each case, the default branch, the loop bound, the emptiness test and the last-index comparison. The local is still a reference to the task's field and not a copy, so the scan still sees the address just written. I keep the existing comment that says so.

In the same sibling handler, the input-side locals `work_word`, `work_word_type` and `work_word_address` do not match their `work_out*` partners. I rename them to `work_in`, `work_in_type` and `work_in_address`, so the In and Out columns read as a pair. The change touches the declarations and every switch case that assigns them. Later code in that method that reads these locals probably uses them too, and I need to update it to the new names so the build still compiles.

The menu handler `m1OnLine_Click` is wired to the `ms1OnLine` item. Every other control in that group uses the `ms` prefix, such as `ms41` through `ms417`, so I rename the handler to `ms1OnLine_Click`. The event subscription lives in the designer file, in the line `this.ms1OnLine.Click += new System.EventHandler(...)`. It has to point at the new name at the same time, or the form will not compile. I should also search for any other place that refers to `m1OnLine_Click`, for example a second subscription or a direct call. I leave the body alone, including the early return when `NumberCurrentWork` is zero.

The edge cases here are about keeping behaviour, not changing it. The scan still does nothing for an empty array, so the indicator keeps its previous colour. It still throws on a null entry. A missing first entry still gives red even if later entries are filled. None of these are what this rename is for, and I should not adjust them along the way. If the null case matters, it belongs in a separate change.

Since this is a rename, the main check is that the project builds with the designer wiring updated. A useful test would set the selected work number, save an address into one slot, and assert two things. The chosen `WorkNOutAddress` array and the `lvTagOut` cell should hold the new value. `lTagOut` should turn dark red when any entry in that array is empty and dark green when all are filled. A second test would click the OnLine menu item with a non-zero current work number and confirm the handler still runs.